Parsing JSON into an object whose fields are typed arrays, such as an array of a nested class or an int array, does not produce a usable typed array today. Those fields should come out as proper arrays of their declared element type, with class elements parsed as nested objects and numbers or strings as plain values.

Today ParseToArray always builds an object[], which cannot stand in for a field declared as Inner[] or int[]. The branch also tests type.IsClass on the array type itself, and an array type is always a class. So every array, even one of ints or strings, goes element by element through ParseToObject. I'll create the array with Array.CreateInstance using the element type, fill it with SetValue, and return Array so the runtime type matches the field. The branch should then test the element type. I'm requiring it to be a class and not sealed so that string, a sealed class, goes to ParseToValue. The catch is that any other sealed class would also be parsed as a value, which I need to keep in mind.

Callers of ParseToArray that expect object[] need a look, since the return type changes. A test should parse an Outer with a list field of Inner[] and a nums field of int[]. It should check that the element values come through, for example list[0].a is 1 and nums holds 4 and 5.